When I open an existing monthly scheduled task in the editor, the day-of-month field shows the wrong value. It should show the day the trigger actually runs on. Otherwise, saving the form without touching that field quietly changes the schedule.

When a monthly trigger is loaded, the form selects the monthly interval entry in cboScheduleInterval, checks radioMonthly1, sets the start time from StartHour and StartMinute, and then fills numMonthlyInterval from the trigger's IntervalMinutes. IntervalMinutes is a repetition setting and has nothing to do with a day of the month. So the spinner shows an unrelated number, often zero, and a later save would write that number back as the day. For the radioMonthly1 mode, the value that belongs in the spinner is the trigger's day, Days[0]. I am reading that and leaving the months loop below it alone.

The spinner holds a single day, so I take only the first entry of Days. A trigger with several days will only show its first one. I still need to check how the save path turns numMonthlyInterval back into Days so the round trip holds up. I should also confirm that Days is never empty here, because indexing it would throw if it were. A test should load a monthly trigger on, say, day 15 and assert that numMonthlyInterval shows 15.